The DFTDisplayOptionsControl code has redundant casts: `(object)` on the value passed to SetValue, and casts on null literals. They add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In DFTDisplayOptionsControl, the PageVisibility setter casts the Visibility value to object before passing it to SetValue. OnViewerPluginChanged starts its local name string as `(string) null`. The non-matching branch clears ActiveViewerPlugin with `(object) null`. None of these casts change anything. SetValue takes an object, so the Visibility is boxed implicitly either way. A bare null converts to the target type of a string local and of an object property. Dropping the casts gives the same compiled result with less clutter.

I am only dropping the casts. I leave alone the order in which PageVisibility is collapsed before ActiveViewerPlugin is cleared, and the comparison on the runtime type's simple name. There is no overload concern at the SetValue call, because the value ends up as object either way. No other code needs to change. A test should confirm that setting PageVisibility still round-trips through the dependency property, and that a non-matching or null plugin still collapses the page and clears ActiveViewerPlugin.